The project no longer builds against the current ConnectionClassLibrary and LibSMXReport. Those libraries have renamed their enum members: device types, upload commands, upload and command result states, command codes and report types. The MIRENO send, offset-table, CRC and report code in this file still uses the old names, so nothing compiles. It should build against the current libraries and behave exactly as before. Each Compact and Modular device must get the same upload sequence and result checks, and reports must still be produced as PDF or Excel.

Right now this file drives the MIRENO flow. It checks the firmware against Config.MinMIRENOSupportVersion_Compact or Config.MinMIRENOSupportVersion_Modular, depending on the device type. It sets the CRC in the configuration and uploads the configuration. Then it uploads the offset table, uploads or sends the CRC, downloads the CRC table back, and picks a report type from the file extension. Every one of these steps except the report-type choice switches on Connected_Device_Type.Connected_SMX_Compact or Connected_SMX_Modular. Success means Upload_State.STATE100 or Command_State.FinShed. The flash sectors are chosen with command codes like C125_Set_Configuration_Sektor and C127_Set_Prog_Sektor. The library enums now use different names, so every one of these references breaks.

The fix is a one-to-one rename, but it has to follow meaning, not spelling. For device types, Connected_SMX_Compact becomes Compact and Connected_SMX_Modular becomes Modular. For upload commands, MIRENO becomes Config, MIRENO_OFFSET becomes Offset_Table and MIRENO_CRC becomes CRC. STAGE should become Success only when the library reports success, so STATE100 and FinShed both map to Success. The sector codes map as follows: the configuration sector becomes DS_SETFLASHSECTOR1, the program sector becomes DS_SETFLASHSECTOR2, the former "all" sector used before the Modular offset table becomes DS_MIRENO_OFFSETS, and the C230 mode command that carries the Modular CRC becomes DS_MIRENO_CRC. The MIRENOSendConfig path elsewhere uses the same pairing, with DS_SETFLASHSECTOR1 before the user configuration and DS_SETFLASHSECTOR2 before ProgBuffer, so the mapping is consistent across files. For ReportType, EXCEL, PDF and Undefined become excel, pdf and unknown.

I could add a compatibility layer instead, with constants or extension members that keep the old names alive, or I could pin the older library versions. I'd rather not do either. The other files in this project are moving to the same new names, so an alias layer here would leave two vocabularies for the same protocol. Pinning the old library would block whatever the new version brings. Renaming at the call sites keeps the code in line with the library's own terms.

The parts that could go wrong quietly are the Modular chains. The configuration upload has to keep its four-step nesting: select sector 1, upload cfg, select sector 2, upload ProgBuffer. STAGE becomes Success only at the innermost level, and I must not swap the two sector codes. The Modular offset table still goes through the generic configuration upload command after the sector switch, now Config. It does not use Offset_Table, which stays Compact-only as before. A few comments still mention MIRENO_OFFSET and C230. They describe behaviour that doesn't change, but their names no longer match the code.

Nothing in the control flow, the structure marshalling, or the offsets such as the 500-byte copy into Device.Cfg needs to change. GetReportType should still return excel for ".XLSX", pdf for ".PDF" and unknown otherwise. The save dialog should still pick its filter from pdf or excel. Other files that reference these enums, and anything still using the old ReportType names, probably need the same treatment. I'll look through the rest of the project for stale references.

A test should pin down the extension-to-report-type mapping, including the fallback to unknown. Where the connection layer can be mocked, it should also check three things for each device type: the exact sequence of sector codes and upload commands issued, that STAGE ends as Success only when every step returns Success, and that a failure at any step in the Modular chain leaves it short of Success. The first requirement, though, is simply that the project compiles against the current libraries.